Two tests for the ADODC event multicaster call the same nine status-returning events one after another, with the same reasons and arguments. One test checks that handlers can set the status to cancel. The other checks that events with no handlers still return what they were given. The nine calls are written out in full in both tests, and one test keeps nine separate locals just to collect the results. If the event signatures change, both copies have to be edited by hand and could drift apart. I want the calls written once and shared, with no change to what either test checks.

Right now the cancel-propagation test declares nine EventStatusEnum locals, a through i (with e1 because e is the lambda parameter name in the handlers above). It calls WillMove, MoveComplete, WillChangeRecord, RecordChangeComplete, WillChangeRecordset, RecordsetChangeComplete, WillChangeField, FieldChangeComplete and EndOfRecordset on the sink, each with its own out local. It then compares an array of nine cancels against an array built from those locals. EventsWithoutHandlersStillReturnWhatTheyWereGiven makes the same nine calls with the same arguments, but sends every out into a single throwaway status variable. The arguments that matter to the second test are the ref ones: fields and moreData, which it later checks are unchanged.

The duplication is the problem. Both blocks encode "how the control calls these events", meaning the reason codes, the field count of 1 and the null tail arguments. Nothing ties the two copies together. I'll pull the sequence into one static helper that takes the sink, plus fields and moreData by ref, and returns the nine statuses as an array. Passing fields and moreData by ref through the helper matters. The second test initialises them to "unchanged" and true and checks them afterwards, so the helper must hand those same variables to WillChangeField, FieldChangeComplete and EndOfRecordset, not copies. The first test starts them as null and false, and that stays the same.

Using array elements directly as out targets (out statuses[0] and so on) works in C#, because an array element is a variable. That removes the nine named locals and the odd e1 name. The return value then drops straight into the existing Assert.Equal against the nine-cancel array, so the assertion keeps its meaning and order. The second test simply ignores the return, as it already ignored status. I'd rather not build something table-driven over delegates. The nine signatures differ in shape (some take a count, some take ref fields, EndOfRecordset takes ref moreData), so a plain method with explicit calls is easier to read and matches the old code one to one.

Order is the one edge case to keep. Index 0 through 8 must follow the same event order as a through i, so any failure message still points at the right event. The array size of 9 matches the nine calls and the nine expected values. The helper reuses the adRsnMove and adRsnRequery reasons exactly as before, so neither test's behaviour shifts. In the second test, Error and the mouse calls after the block stay as they are.

Nothing outside this test class needs to change. The helper is private and static and takes AxAdodcEventMulticaster as a parameter, not the adodc field, so it does not depend on the fixture state beyond the sink it is given. A short doc comment saying it mirrors how the control raises these events, and what it returns, will explain why it exists.

What the tests should keep pinning down is unchanged. With cancel handlers on all nine events, every returned status is cancel, in event order. With no handlers attached, the ref arguments come back as given. I'll run both tests after the refactor to confirm they still pass and that the only change is structural.